The button mediator base class gives three names for the same stored view: the field buttonView and two property aliases over it, _buttonView and _view. The sound button mediator and its sibling mediators reach the view through _view, so it is unclear which name is canonical. The mediators should use a single name for the view, and the redundant _view alias should go away, without any change to behaviour.

Right now the sound button mediator's injected View setter writes to _view. OnRegister casts _view to SoundButtonUI to call Initialize and subscribes to ButtonClickedSignal through it. OnRemove unsubscribes through it, OnGameStateChanged calls Enable on it, and OnSoundLevelChanged casts it to call ChangeValue. In the base class, _view is only a property that gets and sets the protected buttonView field, as _buttonView also does. Every one of these calls therefore already reaches the same object, and the extra alias only adds confusion. I am pointing everything at the protected buttonView field directly. It is the real storage, so the other aliases are not needed.

Removing _view from the base class means every mediator that still uses it stops compiling. The credit and start button mediators need the same rename, and I should search the project for any other _view use that derives from this base. A class with its own unrelated _view member would not be affected. The casts to SoundButtonUI stay as they are. There is no behavioural change, so a clean compile is the main check. Beyond that, a test should confirm that the injected view is the one that gets initialized, subscribed, unsubscribed, enabled and given new sound levels.